When a user asks for a password reset while the network is unavailable, the app gives no feedback: the request fails silently and the forgot-password flow hangs. A transport failure should surface the same generic error the user sees when the server rejects the request, "AN ERROR OCCURED". Once the device is back online, the user should be able to retry and get the usual "new password sent" confirmation.

The reset-password routine creates a LostPasswordParser and subscribes to two events. OnReady either reports success or handles an error code in the payload. OnError checks for PASSWORD_ALREADY_SENT and otherwise raises OnPasswordError. The parser also has an OnIOError event, which probably fires when the request never reaches the server, and nothing listens to it. So when the device is offline, neither handler runs and the UI gets no signal. I'll subscribe a third handler to OnIOError. It raises OnPasswordError, because a network failure can't mean "already sent", and the UI already shows the generic error message for that event.

Each of the three handlers has to unsubscribe all three delegates, whichever one fires. Otherwise a parser that ends through one path keeps references to the others, and adding a new event only to the subscribe side would leak it. I'll keep the existing detach pattern rather than restructuring, so the fix stays small. The account test should run the forgot-password flow offline and wait for "AN ERROR OCCURED". It should then go back online, reopen the form, and confirm the reset still succeeds. This checks that the failed attempt left nothing stuck.